When a player robot is sent to a point on the far side of its own camp, for example by dragging its face icon to the floor behind the camp, it walks round the camp's corners but never reaches the point it was sent to. Once it has gone round the camp, it should carry on to the original destination. A regression test should cover a robot standing in front of the camp and sent behind it.

In BattlePlayerRobo, when relay points take over and the NavMeshAgent already has a path, the code calls ResetPath first and only then reads NavMeshAgent.destination into m_swipeGoalPrevRelay. It sets m_isExistGoalPrevRelay so that relay tracing can return to this goal once the relay points run out. The comment says to read the destination after ResetPath, but that order is the bug. ResetPath clears the path, so the destination read afterwards is probably no longer the goal the player chose. The robot finishes the detour and then heads for the wrong point. The fix is to read and store the destination before calling ResetPath, and to correct the comment to say so. I could keep the goal from the point where SetMoveDestination is called, but capturing it at the interruption point is smaller and matches how the relay logic already works.

The test starts a sortie and gives both sides 100000 HP so the battle lasts the whole walk. It checks that the first robot starts more than 20 units in front of the camp in z and within 1 unit of it in x. It then sends the robot 30 units behind the camp with SetMoveDestination. Within 4000 steps the robot must get within 5 units of the goal, and at some point it must have moved more than 20 units aside in x. Together these show that it went round the camp and then resumed toward the real goal.